Converting a ProcedureParameter to its XML "parameter" element throws a NullReferenceException when the parameter's Value is null. A null value is legitimate because it maps to VT_NULL, so the conversion should succeed and write an empty value attribute instead of crashing.

The explicit XElement operator on ProcedureParameter builds the "parameter" element with name, value, valuetype and output attributes. For the value attribute it calls parameter.Value.ToString() with no check, so a null Value throws a NullReferenceException. The existing comment already admits this, even though null is a valid input that stands for VT_NULL. The fix belongs right at that call: if Value is null, write String.Empty, and otherwise keep calling ToString(). I considered leaving the attribute out when the value is null. I'm not doing that, because whatever reads this XML probably expects the attribute to always be there, and valuetype still carries the type. I'll also update the comment to describe the new behaviour.

The other attributes are not affected. The valuetype formatting with InvariantCulture stays as it is. The output flag is still "1" only for ParameterDirection.InOut. One edge case: a null value and an empty-string value now produce the same value attribute, and only valuetype tells them apart. A test should convert a parameter with a null Value and check that no exception is thrown and that value="" appears. A second test should check that a non-null value is still written using its ToString() text.